The G5/4 stage 3 assessment compares the PCC voltage against the wrong planning levels. When the PCC is on the primary side, it uses the LV limits. When the PCC is on the LV side, it uses the MV/HV/XHV limits. Stage 3 should check against the planning levels for the voltage where the PCC actually sits, so the pass/fail verdicts mean something.

At the moment planPCC picks pLV whenever isPCC1 is true. Otherwise it picks pMV, pHV or pXHV by primary voltage: below 22 kV, up to 66 kV, or above. The flag's comment and the PCCChanged handler say true means LV. But PCC1 is the primary-side point and PCC2 the LV one, so the meaning is backwards. The clean fix is to settle the meaning as true means PCC1 on the MV side, and invert the test in the planPCC selection. I could keep the old meaning and flip the value where the control raises the event, but that leaves "isPCC1 == true means LV", which is confusing. I'll add a short comment at the selection.

The field comment and the handler comment have to say MV (PCC1) = true and LV (PCC2) = false. Probably the control that raises PCCChanged also needs a look, to confirm that isFirst really means PCC1. The test job that models an LV PCC has to pass false to SetSystemInfo. The stage 3 test should then pin the case where the existing stage 3 levels, combined with v, are judged against the LV planning levels. The stage 2 existing-LV test belongs on its own.